The round-trip test helper that compares expected and actual values takes an awkward path for byte arrays. It first checks for a list and then excludes byte[] inside that same condition. Byte arrays should be compared by content as a distinct first case, so the intent is obvious and the comparison stays correct.

AssertSame currently tests whether expected is an IList but excludes byte[] inside that condition, and only afterwards has a separate branch for byte[] that calls SequenceEqual. Since byte[] implements IList, the exclusion is what keeps byte arrays out of the element-by-element walk. That makes the two branches depend on each other. Anyone who drops the "!(expected is byte[])" clause would silently send byte arrays through the count-and-recurse path. The behaviour would mostly still pass, but failure messages would differ and per-element AssertSame calls would be made on boxed bytes.

I'll move the byte[] check to the front and let the IList branch be a plain type test. A more specific type checked first is the natural order for an if/else chain, and it removes the negated clause entirely. Behaviour for every other kind of value stays as it is, including the pomelo-namespace branch that follows. Nothing else in the file needs to change. Existing round-trip tests covering bytes fields and repeated fields should still pass, and that is what to confirm.